When a meters multiplier is active, explosion meter notifications report the raw amount while combo notifications report the multiplied one. So anything that shows these gains disagrees with the total actually credited. The visual theme also does not refresh during the running race. Both should track live gameplay consistently.

In the award path for explosions, GameplayData.TotalMeters is increased by meters * metersMultiplier, but EventManager.OnAddExplosionMeters is handed plain meters. The combo path adds the same multiplied value to the total and passes it to OnAddComboMeters. A comment there even notes that explosion listeners get the raw amount. Any popup or counter listening to explosions therefore under-reports whenever the multiplier is above one. I'll pass the multiplied value to the explosion event and reword the comment so it says both events carry the multiplied amount. I won't divide on the listener side, because that would duplicate the multiplier logic. Listeners that already compensate for the raw value probably need a look so they don't apply the multiplier twice.

Separately, the per-frame block calls updateMeters() and then checks raceTimeExeeded(), but nothing refreshes the theme. I'll call updateTheme() right after updateMeters(). The theme then reacts to the freshly updated meters before the timeout check can switch state. A test should set a multiplier above one and assert that the explosion event's amount equals the increase in TotalMeters, matching what the combo event reports.